Saving the payroll setup grids (earnings, leave types and wage rates) goes wrong on machines whose regional settings use a comma as the decimal separator. Fractional values like an invoice markup, leave day allocations or a wage rate are written into the SQL text in local format, so the statement either fails or stores the wrong numbers. Separately, the earnings Calc column saves the wrong value for the wage rate picked by code: it stores that rate's calculation type instead of the rate's own identifier. Saves should work and store correct values under any locale.

The save routine builds UPDATE and INSERT statements for PREarnings, PRLevTypes and PRWageRates by joining strings. Numeric fields go in through a bare ToString(): mMarkUp for PREarnings_InvMarkup, mAlloc, mCycle and mAccum for the PRLevTypes day columns, and mRateValue for PRWageRates_Rate. A bare ToString() on a double or decimal uses the current thread culture. Under a South African or European locale that produces something like "1,5". Inside a VALUES list or a SET clause, that comma reads as a column separator. The INSERT then has more values than columns and fails. The UPDATE probably fails too, or stores a value that is silently wrong. This is why saving breaks only for some users.

The smallest fix that matches how the code is written is to format each of these values with CultureInfo.InvariantCulture, which always uses a dot. That needs a using for System.Globalization. Parameterised commands would be the cleaner route, but every statement goes through DbApi.WriteToDBUp and WriteToDBIns, which take finished SQL strings. Moving to parameters would mean changing that helper layer and every caller, so that is out of scope here. Integer values such as mNVat, mSkipInv, mCalc, the keys and the profile keys can stay on plain ToString(). Integers get no group separators by default, so culture does not affect them. I will change only the values that can carry a fractional part. I still need to check whether mAlloc, mCycle and mAccum are really fractional. If any are ints, the invariant format is harmless.

The second problem is in GetCalc. Its summary says it returns the Calc of the first wage rate whose code matches, and the code returns mwr.Calc. But its result goes into PREarnings_Calc. That column is chosen through a wage-rate code in the grid, so it should refer to the wage rate itself. Storing the rate's calculation type means the earning can't be traced back to its rate, and two different rates with the same Calc look the same. I will return mwr.Key and update the summary to match. The rule of returning 0 when nothing matches stays as it is, so a blank or unknown cell still saves as 0. The method name is now a bit misleading. Renaming it is optional, and since the only callers I touch are in this save path, I will leave the name alone.

Existing rows are a concern. Any PREarnings_Calc written before this fix holds a Calc value, not a key. Whatever loads that column back into the grid should look it up by key. That load path needs a look, so that lookup and save agree. Old data may also need a one-off correction, or at least a note.

Edge cases: a markup or rate of zero formats as "0" either way. Very large or very small doubles could format in exponent notation under the invariant culture, and SQL Server accepts that for float columns. Negative values keep a leading minus. SqlText still handles the text fields, and nothing changes about which columns are written.

A test should run the save with the thread culture set to a comma-decimal locale such as af-ZA or de-DE, using a markup, leave allocation and wage rate of 1.5. It should check that the SQL text contains "1.5" and that the insert and update both succeed. Another test should pick a wage-rate code in the earnings grid and check that PREarnings_Calc holds that rate's Key, and that an unknown or blank code still stores 0.